Code that handles transaction items has to know when an item is a change of a particular element property. Today it can only ask by passing the property's name as a string, which breaks silently on a rename. It also has no simple way to tell whether an owner change put a component into an owner when it had none before. Both checks should be short and hard to get wrong.

Right now a transaction item can be read as a property change only through the overload that takes the property name as a string. An owner-change view exposes IsValid, OldOwner and NewOwner, so a caller looking for insertions has to write the check out itself, and ComponentInsertChanges checks only NewOwner != null. I want a typed overload of AsPropertyChange that accepts a lambda such as element => element.Property. It should pull the member name out of the expression and pass it on to the existing string overload, so the matching logic stays in one place. I also want an IsValidInsertion property on the owner change that names the insertion check.

There is one edge case. When a value-type property is read into a wider TValue, the lambda body can be wrapped in a Convert node, so I unwrap a UnaryExpression before looking for the MemberExpression. If the body is neither, the name comes out null and goes to the string overload. I still need to check how that overload handles a null name. Tests should cover three things: a plain property lambda, a lambda with a conversion, and IsValidInsertion returning false when there was an old owner or when the new owner is null.